The method that loads units via `dao.GetUnitAll()` names its variables as if it were handling clients (`mylistofclient`, `client`, `myclient`). This misleads anyone reading or maintaining it. The names should reflect that these are unit rows and unit attributes, with the behaviour left as it is.

The loop calls `ItemAttributeDAO.GetUnitAll()` and walks the returned `IList` as `Object[]` rows. For each row it builds an `ItemAttributeVO` by reading Id, Code, Kind, LocalName and EnglishName in order through the `i++` index. It then adds each one to `list`. The variable names, though, talk about clients, which looks copied from some other method and makes the code read as if it handled the wrong entity. I'm renaming the list to `rows`, the loop variable to `row`, and the value object to `unit`.

This is purely a local rename. The casts, the `Convert` calls, the column order and the reset of `i` at the top of each pass stay exactly as they are, so the output cannot change. The names are scoped to this method, so nothing outside it needs updating. Other methods in the file probably share the same client naming and deserve a look later, but I'm keeping this change narrow. An existing test that checks the units returned, if there is one, should pass unchanged. No new test is strictly needed.